The library manager's MOSFET delete handler no longer resolves its table adapter. The unqualified MosFETDataSetTableAdapters reference does not bind to the intended adapter after the data-set types were reorganized. Deleting a MOSFET from the library manager should work again.

The delete handler builds a MosFETViewTableAdapter through the short name MosFETDataSetTableAdapters. It then calls DeleteMosfet with the current library, the GUID taken from the clicked RadImageButtonElement's Tag, and a ref OperationalResult. With the data-set types moved or renamed across the project, that short name probably no longer resolves to EVTARIX.SwitcherPro.DataSets.MosFETDataSetTableAdapters, or it resolves ambiguously. The new selection pages and the Utilities.MyDesignFolderId call sites already spell out the full EVTARIX.SwitcherPro.DataSets path, so I'll follow that.

I'd rather qualify the adapter fully at this one spot than add a using directive. A using could bring in other conflicting names, and this file's imports aren't in front of me. The call, its arguments and the ref result handling stay exactly as they are. A test should delete a MOSFET through this handler and check that the row is gone and myResult comes back filled in. Other unqualified table-adapter references in this control still need a look.